The features panel has two problems. After a snapshot hides the Update button, it never comes back: selecting another instrument through Init leaves Update hidden. Also, the feature update and feature manage dialogs, along with the snapshot prompt, are opened modally but never released after they close, so each opening leaks its form resources. Update should reappear whenever an instrument is set up, and these dialogs should be cleaned up once they close.

SetSnapShot hides both buttons and sets a flag so that LockChanged keeps them disabled. Its comment says Init clears the flag. LockChanged can make Manage visible again, but nothing brings Update back, so after one snapshot that button stays hidden for every instrument initialised afterwards. The simplest fix is to set buttonUpdate.Visible to true in Init before LockChanged runs. LockChanged then still decides enablement and Manage's visibility. I am not moving this into LockChanged, because that method runs during snapshot mode too, where Update has to stay hidden. I am also rewording the SetSnapShot summary so it states that Init shows Update again.

Second, the dialogs are not disposed. Forms shown with ShowDialog are not disposed when they close. In buttonUpdate_Click I call Dispose straight after ShowDialog, and in the manage handler I call it once Login and Password have been read from formFeatureManage. Nothing touches those forms after that. The snapshot prompt gets a using block, since it returns the ShowDialog result directly.

A test should check that Update is visible after SetSnapShot followed by Init, and that Manage stays disabled during a snapshot.